When the date of birth text on the registration screen doesn't match the short date format, tapping Continue still sends a registration request with a default date. An unparseable date of birth should stop Continue instead, so registrations never go out with a bogus birth date.

Right now the Continue handler calls DateTimeValueConverter.TryConvertToDate on _dateOfBirth with the short date format string and throws away the result. When parsing fails, dob keeps whatever the failed parse leaves in it, probably default(DateTime), and that value goes straight into _userRegistrationBehavior.RegisterUser with the fast-track code, email, password and checkbox state. The comment even says so. The fix is to check the bool that TryConvertToDate returns and return early when it is false, so RegisterUser is never reached.

I could have added a separate validation step or an error message, but a guard at the point of parsing is the smallest change that matches the intent. Whether the user gets told about the bad date still needs a look. The guest-user Continue path has the same pattern with _parsedDateOfBirth, where a failed parse silently reuses a stale or default value, so it gets the same early return before the continue callback and the guest-user call. Tests should check that a malformed date string means RegisterUser is not called, and that a valid short-format date still passes the parsed date through.